The app launcher class has become hard to read and maintain. It keeps two fields holding the same injected dependency, one with a misspelled name, plus a thread field that nothing uses. Local variables have misleading names: one is called `Task`, one is called `j`, and one named after a file path holds grep output, then a shell command, and elsewhere unit file text. The launch result is also copied through a redundant if/else. Please tidy this up so names say what they hold and the dead state is gone. Launch, stop and restart behaviour must stay exactly the same.

The launcher stores the constructor's `IDependency` twice. `_dependency` is readonly. `_Consoeldependency` is not readonly and has a misspelled name, and it is used only in `DebugingWindowShow` to resolve `IAppKiller` and to pass into the two `RemoteDebugingWindow` constructors. Both fields are assigned the same instance in the constructor and nothing else seems to reassign the second one, so the duplicate adds nothing. I'll point those three uses at `_dependency` and drop the field and its assignment. `Childhread` is declared next to `STAThread`, but I don't see it used. I still need to check the rest of the class for references before deleting it, and the compiler will catch any I miss.

In the asynchronous launch method the accumulator is a local named `Task`. That shadows the `System.Threading.Tasks.Task` type inside an async method, which invites confusion. The value is just a success flag, so `launched` describes it. After the loops, the method copies it into `retvalue` through an if/else that sets true or false to match, then returns `retvalue`. Returning `launched` directly is equivalent. I want to keep the combining logic exactly as it is. The remote loop's result is assigned first. Then, if there are local devices, the flag becomes the local result ANDed with `(remoteDevices.Count == 0 || launched)`. So with both kinds present, both must succeed. With only remote devices the remote result stands. The else branch for when neither kind is present stays as it is.

The remote systemd path has the worst name. `ServiceRunningFilePath` first holds the output of the `systemctl | grep BrivoVia | grep running` call. It is then overwritten with the concatenated cd/daemon-reload/start command and passed to `RunCommand`, in two separate places. I'll rename the output to `runningUnits` and pass the concatenated command straight to `client.RunCommand`, so the variable no longer means two different things. The command string itself is unchanged, with the same three pieces joined by " && ". In the same loop, `j` holds the user's answer to the stop-and-start question. Calling it `stopRunningApp` makes the `== true` check read correctly.

`runningAppOfSameDevice` reuses the same name again, this time for the `cat` output of the unit file. There it becomes `unitFileText`. The split tokens and the positional read of index 9 stay as they are, and so do the nearby comments about that fragility. This is a naming pass, not a fix for how unit files are parsed.

I'm deliberately not touching anything observable. The `Split` separators, the status bar progress values and messages, the early returns inside the running-apps loop, and the `STAThread = null` followed by a null check all stay the same. Straightening any of those out would change behaviour and belongs in its own change. `_previousLaunchInvalid` and the other fields stay as they are.

Since behaviour should be identical, tests should pin the existing contracts rather than the new names. For the launch method, the return value should be true only when every present group succeeds, and false when remote succeeds but local fails, or the reverse. For the remote restart, given a stubbed SSH client, the command sent after the user answers yes, and on the path with no running app, should still be the cd, daemon-reload and start commands joined by " && ". The debugging window should still receive the same dependency instance the launcher was constructed with.